The test host's prefab setup has no guards. The game scene's level generation and the guard tests (J23) need guard characters that load from resources as "Prefabs/Characters/Guard" and its baton and gun variants. Each guard has to face the runner, spot him with a view cone ahead of it, and support the baton takedown by swipes. At least one run piece in the pools should also carry a guard. Without these, guards never appear in play, and guard detection, kills, baton takedowns and stealth passes cannot be tested.

Today the prefab builder makes the coin, ten "Run N" pieces (one per pool) and the level handler, but nothing guard-related. Code that loads Prefabs/Characters/Guard, Guard_Baton or Guard_Gun gets nothing back. The new tests place a guard ahead of the player with Resources.Load, so those three paths have to be registered with Engine.AddResource while prefab mode is on.

I'll write a single Guard(name) builder and use it for all three names rather than three separate builders. Each guard is tagged "Guard" and turned 270° on Y so it faces the runner. It gets a trigger box lifted to body height and a model child with an Animator. It also gets a "Guard View" child at (0,1,4) with an 8-unit-deep trigger box, so the cone reaches 8 units toward the runner. That child carries a MeshRenderer and a GuardView whose parentObject and detectedTexture are set. The Guard component points at the view and uses two upward swipes as batonKill. The baton test swipes up twice and expects batonKillID to step to 1 and then the guard to die.

For the pools, I'll keep the plain Run 2 piece and add a second choice, a "Guard Run" piece with a guard instanced from the registered resource, placed 10 units in. The guard is instanced from the resource rather than built inline so it matches what the game loads. This relies on children starting at their parent's origin with their parent's rotation, which Scenes.Obj now guarantees. Without that, the view cone's At offset would drift.

The tests should pin down the following:
- The cone spots the runner and the guard kills him.
- A guard dies only once and his cone goes quiet.
- The baton prompt appears and two swipes take the guard down.
- Passing a guard in the stealth suit is counted.